The battle-mode tests only exercise the kill mode. Nothing covers the time-limited mode, which the lobby's btnPvp starts when the kill mode is closed. We need a test for that path: the room's end time should count down on the HUD, the best-ever line should show, and at the end the room should time out. The final ranks and the result should then show, and the player should get back to the lobby cleanly with no errors.

Today the battle-mode tests play a scripted server exchange and assert the kill-mode flow. The other online battle tests start their battles through btnPvp and, probably, relied on the kill mode being open by default. The real rule is that the kill mode is open only on certain days (survivalOpenLimit_w). So those scripts now pin the heartbeat clock (1004) to a Saturday noon so they keep reaching the kill mode. The new limit scenario uses the opposite case. The kill mode is closed, so btnPvp2 must be absent from the lobby screen. Clicking btnPvp then sends 1100 with type 1, and FightModel.mode should become FightMode.Limit.

The test follows the existing Play pattern, with a named static method and a script file, limit.txt. It checks several things in order. The TodayBest label reads "Best ever: Third (20)". The HUD timer reaches its red-coloured final seconds ([FF5045]00:0…) and then settles at plain "00:00". World.isRoomTimeout is true. FightRankView opens with the rival listed. Closing it returns to LoginView with World.isInBattle false and the error list empty. Waiting on the red prefix rather than an exact second keeps the test independent of timing jitter. The limit.txt script still needs writing so that the end time is short and the rank and result messages arrive after the timeout.